The chart raster reader is hard to follow because two of its central private fields have meaningless names. The static switch that decides which of the two implementations every method uses is called `ToDo`. The static array that holds the palette after the first conversion is called `castin`. Two methods also start with a leftover local copy of the chart name that nothing reads. I'd like the names to say what these fields do and the dead locals gone, with no change in behaviour, so the next person working on the palette or pixel code can read it without guessing.

`ToDo` is a private static bool. Its doc comment says it selects which of the two implementations every method follows. `Open` sets it to true and then branches on it. `Get8BitLine`, `GetPalette`, `PixelToLatLon` and `GetEntryForChart` all check it, some against false and some against true. The true branches work with the installed chart data and chart entries. A name that says "use the chart-G path" is more honest than `ToDo`, which reads like an unfinished note, so I'm renaming it `UseChartG`. I'm keeping every comparison exactly as it is, including the mix of `== false` and `== true`, so no branch flips.

`castin` only appears in the false branch of `GetPalette`. When it is null, the method builds the Win32 colour table from `ArcsDataInfo.Raster.Rgb` into `pLinebuf` and stores that array. On later calls it assigns the stored array back through the `ref` parameter. That is a per-process cached palette, so `cachedPalette` describes it. I'm leaving `castin20`, `castin245` and `castin2` untouched because I haven't traced what each one holds. Renaming them on a guess could mislead more than the current names do.

The `string a1 = name;` lines at the top of `Get8BitLine` and `GetPalette` assign a local that is never read, so removing them changes nothing.

Both fields are private, so nothing outside this class can reference them. The compiler will flag any occurrence I miss. I still need to search the rest of the file for other reads or writes of `ToDo` and `castin` beyond the methods I'm editing, and rename those too. Doc comments that mention the old names should also be updated. `ImageArray`, `ImageArray1` and the border arrays are unrelated and stay as they are.

Since the behaviour is meant to be identical, a test should lock in current outputs rather than new ones. Two things matter. First, `GetPalette` on the non-chart-G path fills the buffer on its first call, and a second call returns the same array reference. Second, `PixelToLatLon` still maps raster coordinates as its comment describes. With top 51, bottom 50 and height 800, rasterY 400 gives latitude 50.5. A clean build that produces no new warnings is the other check.